Contact details for a client are easy to look at in the application but awkward to use anywhere else. Staff want to export a relation as a vCard so it lands in their address book with name, address, e-mail and mobile number intact. They also want to open the client's address on a map, start an e-mail whose subject already names the case, and dial a phone number straight from the client details. Right now each of these means copying text by hand, which is slow and error-prone.

I am adding a test to the existing suite that pins down how a relation is exported and contacted. The test saves a private-person client with initials, first name, surname, street, number, postal code, city and country, plus an e-mail and a mobile contact. It then reloads the client by id before exporting, so the vCard is built from stored data and not from the in-memory object. The production side needs a vCard builder, a map-URL helper and mail/phone URL helpers. The test reaches them as ClientCommands.CreateVCard, ClientCommands.MapUrl, SendMailOrCallFromTab.MailUrl and SendMailOrCallFromTab.PhoneUrl, and I still need to check how much of that exists already.

The vCard has to be version 3.0 with CRLF line endings. The N field is ordered surname, first name, two empty parts, then the initials. The address is a WORK ADR with the street and number joined in the street slot, the city, an empty region, the postal code and the country. E-mail is TYPE=INTERNET and mobile is TYPE=CELL. I'm asserting exact fragments, because address books are picky about field order and line endings.

The map URL percent-encodes spaces as %20, not plus signs, and joins street, number, postal code, city and country. The mail subject is the case name followed by the number in parentheses. I chose "Bos; huur" on purpose, because the semicolon must survive encoding. I decode the subject back and compare it, so the test doesn't depend on which characters the encoder escapes. The tel: URL strips the dash so dialers accept it.